In the bank/neighborhood grid (grdNghdBnk), pressing Backspace, Enter or Delete always marks the code column as edited, even when the cursor is in another column or the grid is read-only. Those keys then add a junk value to codeP, and the check column's tracker CodeC is never reached for them. Each key should mark only the column it is pressed in, so that edits in one column are not wrongly recorded as edits in the other.

Right now both tests combine their parts with a non-short-circuit |. That is fine by itself, but the Backspace, Enter and Delete comparisons sit outside the column check. So for KeyValue 8, 13 or 46 the first condition is true no matter which column is current or whether colCode is ReadOnly. The key's KeyValue−48 goes into codeP; Backspace gives -40. Because the check-column test sits in the else, CodeC never sees these keys. Digit keys already test the right column and the ReadOnly flag, so only the three special keys are wrong.

The smallest fix is to put the three special keys together in their own group and require that group to match nCode for codeP and nCheck for CodeC. I leave the ReadOnly guard off that group on purpose. The comment says these keys still mark the column on read-only grids, and I am keeping that behaviour, including the -40 for Backspace. I am not changing what gets appended, only which column gets it. A test should put the cell in each column and press each of the three keys. It should check that only the matching variable changes and that a column other than nCode or nCheck changes neither. It should also check that digits behave as before. Code that later reads codeP or CodeC probably deserves a look for how it handles these values.